In GachaUI, the helpers that ask the player whether to go to the room or to the case have sloppy naming. The room-number parameter is misspelled "_roonNo", and a local string variable is capitalized "Text" against normal local naming. This makes the code harder to read and search. Clean up the names without changing behavior or the messages the player sees.

AskGoToRoom takes a room number named `_roonNo`, which is a typo. It builds the prompt into a local called `Text`, passes it to `InfomationWindow.SetText`, and wires the yes button to `GoToRoom(_roonNo)`. AskGoToStock uses the same capitalized `Text` local for its case prompt. Nothing is functionally wrong. The typo just means searching for "roomNo" misses this parameter. The capitalized local looks like a type or a property and could be confused with a `Text` member or the UI `Text` type if one is in scope.

I'll rename `_roonNo` to `_roomNo`, including its use inside the yes-button lambda, and rename both locals to `text`. Both are method-local, so no callers change. Positional arguments to AskGoToRoom are unaffected, though I should probably check that no caller passes `_roonNo:` as a named argument. I'm leaving `InfomationWindow` as it is: it is a class name used elsewhere, and renaming it would spread well beyond this file. The Japanese message strings stay exactly the same. A test, if any, only needs to confirm that the prompts and the room number passed to GoToRoom are unchanged.